The push logger builds its folder paths with hard-coded backslashes: the PushLog base directory, the per-type subfolders (ExceptionMsg, LogMsg, ErrorMsg, DebugMsg, DebugPushConnDetails) and the trailing separator it enforces. When the application runs on Linux or macOS, these backslashes are treated as ordinary filename characters instead of separators. Logs then land in oddly named files or folders rather than in the intended PushLog tree. Logging should produce the same directory layout on every platform the app runs on, while Windows keeps working as before.

Today every path piece in this logger ends in a backslash. logsDirectory defaults to the application base directory plus "PushLog\" in three places: the field initializer, the constructor-side fallback when logsDirectory is blank, and the fallback in the path-building method before AddNewStrValue. The subfolder constants for each message type also end in a backslash, and endSign, which CheckStrEndSign probably uses to make sure a directory string ends with a separator, is a backslash too. On Unix a backslash is just a character in a name, so "PushLog\ExceptionMsg\" becomes a single odd name instead of nested directories.

I am switching all of these to forward slashes. Windows accepts "/" as a separator, so behaviour there should stay the same. Unix then gets real nesting. The code suggests two other routes: building paths with Path.Combine, or using Path.DirectorySeparatorChar. Both would mean reworking AddNewStrValue and CheckStrEndSign, which rely on string concatenation with a fixed endSign. Replacing the literals keeps the existing concatenation logic intact, and the change stays small.

I need to check every place these strings meet. If a caller passes a custom logsDirectory ending in a backslash, CheckStrEndSign will probably see that it does not end with "/" and append one. On Windows that gives "\/", which still resolves. On Unix the trailing backslash stays in the name. I should also look for any other code that splits or compares on "\" against these paths. A test should check that the resolved path for each message type sits under PushLog/<type>/ on both Windows and Linux, and that the directories are actually created.